The scene management layer is only a shell: the scene manager base has empty members, so scenes never run through their lifecycle or receive gestures. Scenes need a working base that drives each scene in step with its controller and delivers the gestures each scene asks for.

Right now the gesture flag enum carries None, Drag 2, Pinch 4, Tap 8, Down 16 and Up 32, leaving bit 1 unused. The file also pulls in a pile of usings it never touches. I am building the real base class, which reads mValidGestureTypes to decide which of the controller's recognizers reach ProcessSceneTap, Drag, Pinch, Press and Up. So I want the flags packed as Tap 1, Drag 2, Pinch 4, Down 8, Up 16, in the same order the controller interface lists its recognizers. I also want a short summary on the enum.

The risk is that Unity stores flags fields as integers. Any scene or prefab that already saved a value for mValidGestureTypes would silently change meaning: an old 8 (Tap) becomes Down. I still need to check the assets and subclasses that set this field. I also need to check whether any code compares against raw numbers instead of the named members. A test should pin down that each flag enables only its own recognizer.